Mission-level tests cover finishing a mission but not failing or pausing one. Nobody checks that when Eli dies the mission moves to the failed state and freezes time, hides the HUD, shows the failed panel, leaves gold and level unlock untouched, and offers an ad-paid respawn whose counter drops on each use. Nobody checks that pause stops mission time, resume restarts it, the back key also pauses, and quitting from the pause menu goes through the loading scene to the map with time running normally. Leaving a mission that way should also not fail while the scene is torn down.

The pause-menu controller's `_OnDisable` detaches the `View` events (pause, resume, restart, map, main menu) and detaches from the static `MivezoSceneController.OnBackEvent` only after those. When the player quits to the map, the mission scene is torn down, and the view may already be gone by the time `_OnDisable` runs. Dereferencing `View` would then probably throw before the static back handler is removed. That leaves a handler for a dead controller on a static event, and a later back press in the map scene would reach it. That is a real leak, not only noise.

So in `_OnDisable` I detach from the static back event first, then return early if `View` is null, and only then detach the view events. I considered wrapping the view unsubscriptions in a try/catch, or holding a separate reference to the view. Both hide the ordering problem instead of fixing it. The static subscription is the one that outlives the scene, so it has to be removed whatever state the view is in. Detaching from a view that no longer exists has no value.

The test harness needs two additions. The respawn-for-ad button only makes sense if the ad and connectivity services think they are online. The engine therefore has to point at a local web server, and the internet check and ads manager singletons have to exist before `AppController.Instance.Load()` runs. I add an optional callback to both `MissionLevel.Load` overloads. It runs on the fresh engine after the platform is set and before the app loads. For the quit path, the harness records every scene name the loader fills, so a test can assert the exact order in which scenes were loaded.

The failure test uses QuietLawn 2_4 and sets Eli's health to 0. It pins the state to `GameState.Failed`, `Time.timeScale` to 0, the failed panel to active and the HUD to hidden. It also checks that the wallet gold is unchanged and that the level is still `Locked`. The respawn button's collider must be enabled and its counter must read "3". Clicking the button must return the game to `Play` with full health, hide the panel, show the HUD and restore a time scale of 1. A second death must show "2", which proves the counter actually decreases.

The pause test uses ScorchedSparks 1_2. It checks that `OnBtnPauseClick` sets `IsPaused`, shows the campaign pause panel and hides the HUD. Mission statistics time must not advance over ten frames while paused, and must advance after `OnBtnResumeClick`. Pressing and releasing Escape must pause again. `OnBtnMapClick` must leave the loaded scenes as "1_2_ScorchedSparks", "BaseLoadingScene", "MapScene", with the time scale back at 1. That quit exercises the teardown path in `_OnDisable`.